The API entity class for the Pinduoduo integration has small readability problems. Some string literals are written as interpolated strings with nothing to interpolate, and the signing method passes its result through extra, vaguely named temporaries. Tidy these up without changing any behaviour, so the code is easier to read and maintain.

Two literals carry a `$` prefix but have no placeholders. One is the empty `OrderUrl` value and the other is the "调用失败: 无返回值" message returned when `DoPostJson` comes back empty. The prefix does nothing and suggests interpolation that never happens, so I drop it and leave the text the same. In the signing routine, the built string goes into `str`, then `Encrypter.md5` stores its output in `ent`, and `TResult.Succeed` returns it. I fold that into a single local named `sign`, which says what the value is. I keep one named local rather than inlining the hash call into `Succeed`, because the name is the point of the cleanup.

None of this changes behaviour. The concatenation order, the appended `ClientSecret`, the md5 call and the return type all stay as they are. Any tests on signature output and on the empty-result message should still pass. A test that pins the exact sign for known parameters would confirm that nothing moved.